The DWProduct export class is very hard to read and maintain. Its pre/post event-handler delegates and its per-method nesting stacks have two-letter names such as ks, kt, li and lj, which say nothing about which export method they belong to or what role they play. Even the explanatory comments have to refer to these opaque names. I want every one of these fields, and every place that uses them, to carry a name that states the method and the role. Behaviour must stay exactly the same. Wrong pairings here would be easy to miss and would quietly misroute handlers.

Each export method in this file has the same two-part shape. The chain-of-command entry checks a per-instance Stack<int> and creates it on first use. It pushes one entry, calls the matching DWProductCoCHelper method, and pops in a finally block. When the count reaches zero it sets the stack back to null. This applies to add_ProductRelations, add_ProductStock, add_ProductGroups and add_ProductPrices, using li, lj, lk and ll. The publisher body builds an XppPrePostArgs when either static delegate of a pair is set. It calls the pre-delegate and reads _xmlParentNode back, plus _outputType for groups. At the end it sets the args again, marks them XppEventHandlerCalledWhen.Post and calls the post-delegate. The pairs are ks/kt for relations, ku/kv for stock and kw/kx for groups.

The logic is fine. The problem is that nothing in the names ties a field to its method. Anyone reading a comment like "created whenever kt was set" has to go to the declarations and count positions to learn what kt is. That is exactly how a pre and post handler, or two methods' stacks, get swapped without anyone noticing.

I'm going to do a pure rename. Stacks become the method name plus CallStack, for example add_ProductRelationsCallStack. Delegates become the method name plus PreHandler or PostHandler. I'm not folding the stacks into one dictionary keyed by method name, and I'm not pulling the push/pop pattern into a shared helper. Both would change allocation and control flow in code that runs around every export call. The repeated blocks are simple enough to stay as they are once the names explain them. The comments change only where they quote an old field name.

The mapping has to be exact, and that is the part to be careful with. ks and kt are the relations pre and post handlers. ku and kv are stock, and kw and kx are groups. li, lj, lk and ll are the stacks for relations, stock, groups and prices. I'll take the mapping from the declaration order, which runs construct, add_Products, add_ProductsCustomerLive, relations, stock, groups, prices, add_Units, calcInventOnHandAvailPhysical and RemoveProblemChars. Then I'll check each use against the method it sits in. A single swapped pre/post name would still compile and would run the wrong handler at the wrong time.

Other places have to move in step. The declarations of all twenty delegates and the stacks lg through ll change together. The prices publisher uses ky and kz in another part, and add_Units uses lm, so those change too. In the CoC helper, the construct summary mentions mi() and wk, and its parameter names should match the class's real fields. Because the delegates are public static, any code elsewhere that assigns to them by the old names would stop compiling. That probably needs a search across the project before I finish.

A test should subscribe a pre-handler and a post-handler for each of relations, stock, groups and prices. It should check that the pre runs first, that a node it replaces is the one the body and the post-handler see, and that the post receives CalledWhen Post. For groups, it should also check that a replaced _outputType is read back. A reentrant call, and a call whose helper throws, should leave the instance's call stack null afterwards.